Saving and deleting attachment records in the upload controller breaks when the stored values contain characters such as single quotes, which can turn up in file names. The record model now supplies its values as MySQL parameters. The controller should send those values separately from the SQL text, so any file name or ID is stored and deleted exactly as given.

Right now the upload action builds one SQL string by concatenating `GetSqlString_Insert()` and `GetSqlString_InsertX(strCatalogID, i)` for each file, then runs it with `DataSource.ExecuteNonQuery(strSql)`. The delete path does the same with `GetSqlString_Delete()`. With the model now exposing a `Parameters` collection, that overload of `ExecuteNonQuery` takes only a string and has nowhere to put the values. It also probably routes through `TSqlOr`, which can fall back to SqlClient, and that fallback would not accept `MySqlParameter` objects anyway. So I call `ExecuteQueryDs` instead, which takes a `MySqlParameter` array.

For the batch insert, I add a `List<MySqlParameter>` next to `strSql` and append each file's `Parameters` as its SQL is appended. Then I run everything once, as before. The risk is parameter name collisions across files in the same batch. I still need to check whether the model numbers its parameter names by the row index `i`. The no-file case also needs a look, since it may run an empty statement. A test should upload several files, including one whose name has a quote, confirm every row is stored correctly, and then delete one by its XID.